The parameter of Bytes_to_UTF8 in the Base64 decoding code is named Bytes2dcode. It is a cryptic abbreviation that is hard to read, and its trailing comments repeat it. Rename it to a readable name that matches the method's naming style, and update its comments to match. Behaviour must not change.

Bytes_to_UTF8 takes a byte array and returns System.Text.Encoding.UTF8.GetString on it. Per the existing comment, invalid UTF-8 sequences become U+FFFD rather than throwing. The only problem is the parameter name Bytes2dcode. It mixes a digit into an abbreviation and clashes with the underscore style of the method name itself. The trailing comments on the signature and the return line mention the same name, so leaving them would make the comments stale.

I'll rename it to Bytes_to_decode, echoing the method's own underscore-separated naming, and update both comments in the same edit. Nothing else in the body changes. Since C# lets callers use named arguments, any call that passes Bytes2dcode: would stop compiling. I should probably search the project for such uses, though positional calls are unaffected. A test only needs to confirm that known UTF-8 bytes still decode to the same string and that invalid bytes still yield U+FFFD.